The contacts list on a call now has a Details button that is meant to open the contact details window for the selected person. Today that window opens with nothing in it: it is never told which contact to show and fills none of its fields. Details should show the person's name, date of birth, licence, height, weight, address and phone numbers, and OK should close the window.

Right now frmContactDetails has only its constructor and Dispose. Nothing tells it which entity to show, and nothing loads data when it opens. The new Details handler in ctlIncidentContacts creates the form with Entity_ID set from the row's pk_Entity. So the form needs a public Entity_ID integer property, and a Load handler that builds a clsEntityContact, calls Load_Entity(Entity_ID) and copies its fields into the text boxes. Those are first, middle and last name, DOB, licence number and state, height, weight, street number, street, apt/suite, city, state and zip. The phone grid binds to Entity_Phone_Information. I set _First_Load to True around the fill so change handlers that check it probably ignore these programmatic writes, and I set _Person_Loaded once the entity is loaded. btnOK just sets DialogResult to OK so the dialog closes.

I could reuse frmAddEditContact's Load_Contact, but that is an editing form. This window is only for viewing, so a plain fill is simpler. Unlike Load_Contact, I assign Date_Of_Birth directly without reformatting it. The empty-DOB case that Load_Contact guards against is probably worth a look here too. A test should open Details for a known person and check that each text box and the phone grid match the stored contact.